The editor's style and series types name their members inconsistently. A style's text colour is just `Color`, which sits awkwardly next to `BackColor`. A series exposes its outline colour and flags through accessor methods, while everything around it uses properties. The graphics context's font setter and plain text-drawing call are also being renamed. The painting code has to use the new names (`ForeColor` on styles, property access for a series' outline colour and flags) so the project builds again. Rendering must look exactly as it does today: token colours, selection, outlines, zigzags and snippet links.

Today the painter reads a style's text colour through `Color`. It does this in several places: token text (both the selected and unselected branches), the code-snippet link rectangle, and the zigzag fallback when `_SyntaxErrorStyle` is set. The line-colour series is queried with `LineColor()` and `LineFlags()`. Text goes out through `_g.DrawText`. `_LexStyles` is stored as an `ISeriesList` taken straight from `iEditor.LexStyles()`. Once the member renames land on the style, series and graphics types, none of these references will compile, so the painter has to follow.

The fix is mechanical, but behaviour must not move. Every comparison against `Color.Empty` keeps the same meaning. The null check on `lineColor` stays ahead of the property read. The range outline around the background is still drawn only when the outline colour is non-empty and `MarkFlags.Flag1` is set in the flags; otherwise it is still drawn around the text. The fallbacks `EditorDefaults.PlainTextColor` and `EditorDefaults.RemovedTextColor` stay as they are. The arguments to the text call are unchanged: the same word, rectangle, origin, opaque flags and `spaceExt`. Only its name changes.

The one non-rename is `_LexStyles`. I am retyping the field to the concrete `SeriesList` and casting the result of `LexStyles()`. The obvious alternative is to keep the interface type and extend `ISeriesList`. I am not doing that because the painter probably needs members that only the concrete list offers after this reshuffle. Whether that holds needs a check against the rest of this file. The cast carries a risk: if `LexStyles()` can ever return some other `ISeriesList` implementation, construction will throw instead of failing to compile. I need to look at every implementer of `LexStyles()` to confirm they all hand back a `SeriesList`. A null return is fine, since casting null passes through.

Other code moves with this. The measuring and rendering code that sets `m_oEditor.Font` now sets `m_oEditor.Style`. It reads `ForeColor` when assigning `TextColor`. It also compares `ForeColor` in the check that decides whether two adjacent runs can be joined, and that check must still ignore colour when `A_2` is false or highlighting is disabled. The style lookup that matches an existing entry by fore colour, back colour and font style switches to `ForeColor` too. Any remaining callers of the old names elsewhere in the project still need a search before I am done.

For edge cases, the selection path is worth a second look. It passes the style's fore colour through `GetForeColor` and then `ResolveSelectionColor`, and only the member name inside that chain changes. In the highlighted path, `_LineSeparator.Foreground` still wins over the style colour when it is non-empty. In the zigzag under a word, a non-empty colour from `wordColor.ResolveBackground` still takes priority over the syntax-error style.

Tests should pin down that rendering is unchanged. A token with a style should be drawn in that style's fore colour, and in the resolved selection colour when it is selected. A series with a non-empty outline colour should draw its border around the background only when `Flag1` is set. The zigzag should use the syntax-error style's fore colour when no explicit colour is supplied, and the removed-text default when that style is null. Measurement should still join runs that differ only in colour when colour is ignored. Construction should succeed with the editor's real `LexStyles()` result.